Monthly and yearly recurring alarms can report a fire day that lies past the end of the date range being asked about. The day list for a month should include only days within the requested range. Otherwise callers receive occurrences outside their window.

In the "monthly" and "yearly" branches, the code builds the list `l` of days the alarm fires in a given month. It adds either `DateCalc.SpecialDay(...).Day` for a weekday/position rule or `Next_occurrence.Day`. Then it breaks without checking those days against `endDay`, so a day later than the requested end survives. The stored day can also exceed the month's length, for example 31 in a 30-day month. That day probably gets clamped to the month's last day later. So I compare the clamped value, `Math.Min(d, DateTime.DaysInMonth(year, month))`, with `endDay`, which keeps the check in line with the day the alarm would actually fire.

I filter with `RemoveAll` after the list is built, not inside each add branch, so one line covers both the special-day path and the fixed-day path. The "Easter-yearly" branch and the others probably need the same review, but I'm keeping this change to monthly and yearly. Tests should cover a fixed day after `endDay` being excluded, a day equal to `endDay` being kept, and a day-31 alarm in a short month where `endDay` is the month's last day.